The master-data test classes each carry their own private copies of the same helpers: starting a new record with Init(), building an equality query condition, and running the insert/read/update/delete round trip. These copies have already drifted in name and signature. The wanted outcome is one shared set of these helpers that every test class uses, so the form workflow is described and maintained in one place.

Right now MasterDataTestsB defines its own generic Q for an equality QueryCondition, a Crud runner that asserts insert, read by key, a single DataQuery hit, update, the change visible both ways, then deletes in a finally and expects the query to come back empty, and a New that calls Init and then applies a setter. MasterDataTestsA has a string-only Where and a New without a setter, and the form-settings helper calls Init by hand. Rather than pick one test class to own these and have the others reach into it, I move them into an internal static MasterData class and bring it in with a using static import, so call sites like Crud(...), New<...>(...) and Q<...>(...) stay short.

New's setter becomes optional so the parameterless use in A and in Fs still works. A's Where calls become Q<T, string> with explicit type arguments, and its bank-style tests can switch to Crud. The Crud semantics should stay exactly as they are. The tests should keep passing unchanged, which is the check that nothing moved in behaviour.